Several methods across the helpers store a result in a local variable only to return it on the next line, for example in GetSharedVariableRecursive and the organization service creation in the plugin helper. This is noise that static analysis flags. The wanted outcome is simpler code with unchanged behaviour.

In this plugin helper, GetSharedVariableRecursive assigns the result of GetSharedVariableRecursiveInternal to a local named ret and returns it. The method that logs the SystemUserID and resolves IOrganizationServiceFactory from mServiceProvider puts CreateOrganizationService(UserID) into a local named Service before returning it. Neither local is used for anything else, such as logging or a null check. So returning the call's result directly means the same thing: the same call order and the same value. The comment that mServiceProvider must only be read during Execute still applies, and I leave it as it is.

The same pattern appears elsewhere in the codebase, including the FindEntities wrappers, FindGlobalSolution, the UnitOfWork and data layer factories, and the encryption and culture converters. I clean those up in the same pass so the style stays consistent. I am deliberately not adding new null handling or restructuring anything. No new tests are needed beyond the existing ones still passing, since the behaviour does not change.